If anything goes wrong during a manual refresh of the grid control, for example a refresh event handler throws, the control stays marked as refreshing. Later behaviour that depends on that state then misbehaves. The refreshing state should always be cleared when the refresh click handler finishes, whether it succeeds or fails.

Right now refresh_OnClick sets _isRefreshing to true and then runs several steps: _refreshDateTimeFilter, _refreshDateTimeFilterFromMonthSelector, RaiseRefreshEvent (which runs subscriber code I don't control), and, when cbAutomaticRefresh.SelectedIndex is 1 or more, a ScrollIntoView to the last item of OCEntities. The flag is reset only on the last line. An exception in any of those steps skips the reset. The flag then stays stuck, probably suppressing whatever logic checks it elsewhere in the control.

I'll wrap everything after setting the flag in try/finally and reset _isRefreshing in the finally block. I won't catch the exception, so it still reaches the caller and isn't silently swallowed. The logic inside stays the same.

A test should make a Refresh subscriber throw, then check that _isRefreshing is false afterward and that the exception still propagates. A normal refresh should still end with the flag cleared and the scroll behaviour unchanged.